Level 3 has three problems. During the first chase phase the water music keeps restarting instead of playing through. The later camera phase can be handled more than once after its half-second pause. After a respawn, the player's facing and the camera's pitch come back wrong, because a rotation is stored and restored as raw quaternion parts. The music should play once, the phase change should happen once, and a respawn should restore the saved yaw and pitch.

When chaseState is 1, the code increments speed and calls waterMusic.Play() on every pass. This probably runs each frame, so the clip restarts from the beginning constantly. I only want to start it when it isn't already playing, so I'll guard the call with isPlaying. In the chaseState 3 coroutine, reaching the rotation threshold or having check set leads to a 0.5-second wait, then chaseState becomes 4 and speed resets. Passes started during that wait probably reach the same point, wake later, and apply the change again after the first one has moved on. Rechecking that chaseState is still 3 right after the wait lets those extra passes exit. I prefer this to adding a separate flag because the state variable already records whether the step happened.

The restore branch reads PlayerRotY and PlayerRotX and writes them into tempV3.y and camV3.x. That sets one quaternion component and leaves the quaternion unnormalised, so the result isn't the saved angle. The save sites in other scripts now store eulerAngles.y of the player and eulerAngles.x of the camera. So here I rebuild each rotation with Quaternion.Euler, replacing only yaw on the player and only pitch on the camera and keeping the other two angles. Save and restore must agree on Euler degrees, so the remaining save sites still need a look. A test should check that the saved values equal the Euler angles and that a respawn restores them. It should also check that the music isn't restarted.